When SAP sends an AddInfo call whose incident head carries a new short description or a new priority for an incident already replicated from SAP, the incident on our side should follow. Its Subject and sapPriority should take the new values, and each changed field should get its own journal entry on the incident, titled "Short Description (Changed from SAP)" and "Priority (Changed from SAP)". Agents need to see what SAP changed and when. Without that, the two systems drift apart unnoticed. The behaviour also needs an integration test, so that it stays in place.

Today the incident lookup used by the SAP service, TryGetIncidentInfo, reads only RecId, IncidentNumber, Status and sapIncidentGuid for an incident found by its SAP GUID. To tell whether an AddInfo head really changes the short description or the priority, the handler has to know the current Subject and sapPriority. So IncidentInfoFields has to include both. Otherwise every AddInfo would look like a change, or none would. The handler logic that compares the values, writes the fields and adds journal entries probably sits in the AddInfo path of SAPIntegrationService. I still need to check how that path reads the incident head and how it builds journal records, so that it follows the same pattern as ReplicateIncident.

Comparing against the stored values is better than writing whatever SAP sends. An unchanged field must not produce a "Changed from SAP" journal. SAP may well resend the head with identical values, and a journal entry for each resend would be noise. Each changed field gets its own journal rather than one combined entry. That way an agent can see which field moved, and a test can tell the two cases apart. An edge case is a head where only one of the two values differs: only that one should be journaled. Another is a head without a short description or priority. I need to check that the handler does not blank the stored value or log a change in that case. I won't try to cover every combination in one test, but the comparison itself has to treat missing values carefully.

On the test side, the existing ReplicateIncident test builds a fake signed-in SAP call inline. It creates a channel from a ChannelFactory for ISAPIntegrationService, wraps it in an OperationContext, and sets the private incoming_message field by reflection to a SOAP 1.1 message with the action. It then opens an OperationContextScope and puts the SessionContext and a SAPConfiguration with DefaultEmployeeTeam "Service Desk" into IncomingMessageProperties. A second test needs the same setup with a different action. So I'll move it into a private static helper that takes the session and the action and returns the scope, which the caller disposes with using. The existing test then just opens that scope for "ReplicateIncident", and nothing else in it changes.

The new test opens the scope with the action "AddInfo". Inside it, the test first replicates an incident through ReplicateIncident with priority "3" and the short description "Scanner jams on A3". It uses a random partner ID so runs don't collide, and it asserts that the replication returns no errors. It then calls AddInfo with a head for the same GUID, priority "1" and the description "Scanner jams on A3 and A4", and asserts that the AddInfo response has no errors.

For the check, I query Incident joined to Journal on ParentLink_RecID equals RecId, filtered by sapIncidentGuid. I project "Subject|sapPriority|journal subject" and sort the rows. The sorted rows are then compared with exactly two expected rows, one per journal title, each showing the new subject and priority "1". Comparing the exact array pins both the updated fields and the exact journal count. An extra journal, for example a duplicate or one written during replication, would fail the test. I need to make sure replication itself writes no journals on this join, or the expectation has to include them.

Nothing else in the existing test's assertions needs to change. The helper keeps the same SAPConfiguration and session wiring, so both tests run under identical conditions.